The boss script for the secret fight keeps its bullet-pattern state in fields and locals called angle2, angle3 and start_angle2. These names say nothing about which attack pattern each one drives. Anyone tuning or debugging a pattern has to trace every use to learn which counter belongs to the star burst, which to the single rotating shot, and which to the hemisphere shot. I would like these counters renamed so each one plainly says which pattern it drives. The boss's firing behaviour must stay exactly as it is now.

Right now the class keeps three angle fields: angle, angle2 and angle3. Each method that fires a pattern also has its own working variables. The method that fires one bullet per call uses angle3. It multiplies angle3 by bossPosition.rotation.z to aim the shot, then adds 10 and resets it to 0 once it reaches 360. The star burst method fires six bullets in a loop from inx 0 through 5 and steps angle2 by angleStep each time. angle2 is not reset between calls, which the existing comment relies on when it says the next star starts in the same direction. The hemisphere method copies start_angle into a local start_angle2, fires from tomfooleryPosition, and adds incrementation_value after each shot.

The trouble is purely readability. The suffixes 2 and 3 tell a reader nothing. angle2 and angle3 sit next to each other with identical types and initial values, so confusing them is easy. Using the wrong counter in one pattern would silently change another pattern's directions.

I'll rename angle2 to star_angle, because it only drives the star burst. I'll rename angle3 to moving_circle_angle, because it advances in 10-degree steps around a full circle across calls. The local start_angle2 becomes hemi_angle, to match the hemisphere pattern it serves. I'm leaving the plain angle field alone. Its uses would still need checking before choosing a name for it, and this pass only touches the counters whose purpose I've confirmed. I'm also keeping the snake_case style of the new names, since incrementation_value, start_angle and end_angle already use it, even though the fields otherwise follow C# conventions.

I considered a larger cleanup instead: pulling the repeated sin/cos direction code into a helper, or fixing oddities like the single-iteration loops (e from 0 to 0, i from 0 to 0), the 180 versus 180.0f divisor, and the use of rotation.z, which is a quaternion component, as a multiplier. Each of those could change behaviour or at least needs its own verification. Mixing them into a rename would make the change harder to review. So this stays a rename and nothing more.

The comments that mention the old names need updating too: the one in the star burst loop and the one above the hemisphere direction math. Otherwise they would point at variables that no longer exist. These are private fields and a local, so nothing outside this class should refer to them. A quick search of the project for angle2 and angle3 is still worth doing in case anything reaches in by reflection or has a similarly named serialized field. Private fields without SerializeField aren't serialized by Unity, so scene and prefab data should probably be unaffected.

As for verification, the behaviour to hold steady is this. The single-shot pattern advances 10 degrees per call and wraps to 0 at 360. The star burst fires six bullets per call, and its angle carries over between calls. The hemisphere shot leaves along the starting angle. A play-mode test could record the velocities of bullets spawned over several calls of each pattern. Those directions should match what the current code produces, including the wrap back to 0 for the rotating shot.